The method that reports which supplied timesheet ids have been removed uses vague local names. The list of group ids is called `aux`, and each loop item is called `tranId`. Readers can't easily tell what is compared with what. Rename these for clarity and leave the behaviour exactly as it is.

Right now the method loads, into a local called `aux`, the GroupId of every row in `query` that belongs to `organisationId` and has Units above zero. It then walks `timesheetIds` with a loop variable named `tranId`. Any id not found in `aux` gets added to `removedTimesheetIds`. The names hide the real comparison: a timesheet id checked against the group ids of rows with positive Units. "tran" also suggests transactions, which don't come into it. I'll rename the list to `timesheetGroupIds` and the loop variable to `timesheetId`. A similar cleanup is going in elsewhere, where `rateIds2` becomes `groupRateIds`.

This is a rename only. I'm leaving the query, the Units > 0 filter, the in-memory Contains check and the null guard untouched. That way the documented behaviour still holds. A null list gives an empty result, duplicates are kept, and input order is preserved. I could switch to a HashSet for lookups, but that goes beyond a naming cleanup. Existing tests should still pass as they are. If one is missing, it should cover ids whose only rows have zero Units being reported as removed.